In the empty-list view holder, the faded info label colour and the dimmed empty-report icon both take their alpha from EmptyListViewHolder.LAYOUT_DEFAULT_BOTTOM. At both places the value is wrapped in an (int) cast that adds noise and suggests the constant might not be an integer. That makes readers wonder whether a conversion or truncation is happening. Please tidy these two call sites so the alpha is passed plainly. The visible result must stay the same: the info text and the icon should look exactly as faint as they do now.

Today the style setup calls StyleHelper.Instance.SetVisual for infoLabel with Colors.Tertiary.ColorWithAlpha((int)EmptyListViewHolder.LAYOUT_DEFAULT_BOTTOM). The report branch builds a FontIconDrawable and calls SetAlpha with the same constant, also cast to int. The comments at both spots say the alpha is 70, which fades the info text and the icon relative to the title. Nothing else needs to change with this cleanup, so the constant is probably already declared as an int. That would make both casts redundant. The cast is the only thing that makes it look as if a float or double might be getting truncated. Before editing, I'll open the constant's declaration and confirm its type. If it turns out to be a floating-point value, dropping the cast would not compile, and this plan would not hold.

The fix is to pass EmptyListViewHolder.LAYOUT_DEFAULT_BOTTOM directly at both call sites. Leaving one cast in place would be inconsistent, so both go. The name LAYOUT_DEFAULT_BOTTOM is an odd fit for an alpha value, and it's unclear why this constant was chosen for alpha. Renaming it or adding a separate alpha constant would touch more code and is outside this tidy-up, so I'll keep using the existing constant and leave the comments that document the value of 70.

Since the constant is probably already an int, behaviour should not change. The same integer reaches ColorWithAlpha and SetAlpha as before. No edge cases come up: there is no rounding, and the value stays within the 0–255 range the comment describes. A test, or a quick check in the view, should pin down two things. The info label's text colour should keep Tertiary's RGB with alpha 70. The empty-report icon drawable should report an alpha of 70 after binding. Also, it is worth confirming that the project still compiles cleanly with no new warnings at these calls.